When an item drag is dropped in the explorer bar, the ItemDropped event reports the item's configured DragOperationType (Move or Copy). That is wrong if a DragOver handler changed the drag action. Handlers need ItemDropped to report the action that was actually performed.

Right now the drop path builds ItemDroppedEventArgs from a ternary on DragItem.DragOperationType: Move maps to ItemDragAction.Move and anything else to Copy. Just before that, the code adds a clone to DropGroup.Items. That is probably the copy branch, chosen from what ItemDragDropInfo holds at drop time. So the event can say Move while a clone was inserted, or say Copy while the item was moved. The event then contradicts the operation it describes.

The fix is to pass ItemDragDropInfo.DragAction straight through. That field is what a DragOver handler modifies, so it is the closest record of the chosen action. Patching the ternary would still tie the result to a static property. I still need to check that the clone-versus-move decision above really reads DragAction and not DragOperationType. If it doesn't, the event would still mismatch. I also need to check whether DragAction can hold a value other than Move or Copy at this point, such as None. A test should set DragOperationType to Move, switch DragAction to Copy in DragOver, and assert that ItemDropped reports Copy. It should also check the reverse case.